In a multiple-choice question, a learner can still tap the option buttons after checking that question, so the answers change while the check result is showing. A checked question should keep its answers until it is unchecked. A question that has not been answered must still accept answers while the page's Check is on.

Right now `OnPointerDown` calls `multipleChoiceComponent.ChoiceButtonPressed()` and then `ChangeButtonState()` with no guard. It notifies the component before the state flips, which is the opposite of `ButtonClicked`, and it skips that method's check/show-all guard. So a question whose `soloCheckButton` is selected can have its picks flipped under the displayed result. Reusing `ButtonClicked`'s guard is not right here. It would also block answering an unanswered question while the page check is on, and that must stay allowed. Show All already disables every option, so it needs no extra handling. What is missing is one early return when `multipleChoiceComponent.soloCheckButton.isSelected`. The notify-then-flip order stays as it is, so single-answer mode still clears the earlier pick first.

A test should check a question's solo check, tap an option, and assert that the selection and check sprite stay the same. It should also turn on the page Check with one question unanswered, tap an option in that question, and assert that the option gets selected.